When a user deletes a packaging entry (embalagem) from an invoice item, sometimes a different entry is removed from the item's packaging list, even though the correct row leaves the grid. The list and the grid then disagree. The selected entry should be the one removed.

Right now the delete handler calls DeleteAutoTransaction on emb only inside a condition, probably when the entry is already persisted. It then removes from itemNota.Embalagens the first element whose Handle equals emb.Handle, and it removes the grid row through bsItensEmbalagem.RemoveCurrent. Entries that have not been saved yet probably all share the same default Handle. If so, the Handle lookup returns whichever one comes first, not the one the user selected. The list loses the wrong packaging while the grid drops the right row.

I plan to remove the exact emb instance when the list contains it, and to fall back to the Handle match only when it does not, for example when the list holds a reloaded copy. I still need to check whether the entity overrides Equals by Handle. If it does, Contains and Remove would match by Handle again and this would not help. A test should add two unsaved packagings, delete the second, and confirm that only the second is gone from Embalagens. Deleting a persisted entry should still behave as it does now.